The serializer doesn't build against the current protocol enums. Its BossState, itemType, kickReason and MailType handling still uses member names such as BossPreBegin, PackItemMoney, kr_ForbiddenWords and MT_System. The rest of the client now uses names like SHOWING, ROLE, TOOL, DUPLICATE_LOGIN, Reward and Battle. I want the serializer to use the same member names as the rest of the code, so the project compiles and every enum value keeps writing and reading the same wire number (1 through 5) as today. That way messages exchanged with the server stay compatible.

The serializer handles each of these enums with a hand-written switch in both directions. When writing, it matches a member and emits a fixed integer: 1, 2 and 3 for BossState, and 1 to 5 for itemType, kickReason and MailType. When reading, it takes the integer and assigns the matching member. Any other number goes to the default branch. The comment there says an unknown BossState number throws rather than being kept as a raw value, and the other readers call source.ThrowEnumException with the enum type. The wire numbers are the contract with the server. The member names are only how this file refers to them.

The problem is that those names no longer match what the rest of the client uses. ResManager switches on itemType.ROLE, TOOL, EQUIP and PLAYER_ATTR. The mail UI tests MailType.Normal, Reward and Battle. WorldBossManager switches on BossState.SHOWING, NO_SHOW and LAST_RESULT_SHOW. The serializer still spells everything the old way, so it can't compile alongside them. The companion serializer code for BattleLevel and battleType is moving to the new names too (C, B, A, S and BATTLE_PVE_MONSTER and so on). This file should follow the same convention. I still need to check the enum declarations themselves to confirm every name I use exists exactly as spelled, including LOGIN_FORBIDEN and the mixed casing in MailType, where ARENA and ARENA_ALL sit next to Normal, Reward and Battle.

I'm keeping this to a rename, member for member, matched by wire number rather than by meaning. Wire 1 stays wire 1, whatever the member is now called. So BossState 1 becomes LAST_RESULT_SHOW, 2 becomes NO_SHOW and 3 becomes SHOWING. For itemType, 1 through 5 become PLAYER_ATTR, ROLE, TOOL, EQUIP and SKILL. For kickReason they become DUPLICATE_LOGIN, SERVER_SHUTDOWN, LOGIN_FORBIDEN, KICKED_OUT and SERVER_RESTART. For MailType they become Normal, Reward, Battle, ARENA and ARENA_ALL. There are two other routes I could take. I could add alias members to the enums, or replace the switches with plain integer casts. Aliases would leave two spellings in circulation. Casts would change behaviour, because an unknown number would stop throwing and start producing an undefined value, which the existing comment explicitly says is unwanted. A straight rename keeps the default branches and the throwing exactly as they are.

MailType needs care because it appears in four places. One pair writes and reads it as field 2 inside a mail message, and the other pair is the standalone enum writer and reader. All four must use the same mapping, or a round trip through one path and back through the other would change the type. The reader inside the message switches on a local called fieldNumber that actually holds the enum value. That name is unclear, but I'm leaving it alone since it doesn't affect behaviour.

Because I'm mapping by position, any code elsewhere that relied on an old name's meaning now gets whatever member sits at that number. The other files already switch on the new names, so they probably agree with this numbering. Any remaining uses of the old member names elsewhere in the project also need to move over, or the build will still fail.

A test should round-trip every member of BossState, itemType, kickReason and MailType and check the exact integer written. For example, MailType.Reward must go out as 2 and itemType.SKILL as 5. It should also check that reading each number returns the expected member. Finally, feeding an out-of-range number such as 0 or 6 should still raise the enum exception rather than yielding a value.